The `Values` enum is being trimmed so that it no longer has a `dRoadBatU` member. However, the test `UnmappedValue_GivesSentinelAndIsInvalid` still uses `dRoadBatU` as its example of a value with no topic mapping, so the test stops compiling.

The test still needs to check the same behaviour against a value that still exists in the enum. For an unmapped value, `CheckValue` should return `BAD_PARAM`, and `GetValue` should return -999999 and report the value as invalid. This keeps that coverage in place.

At present `UnmappedValue_GivesSentinelAndIsInvalid` starts the device through `StartDevice`. That calls `WriteConfig`, which always writes two topic mappings: one for `exPressureAdd` and one for `dRoadBatT`. The test relies on `dRoadBatU` being the one enum member left out of the config. Once the enum holds only `exPressureAdd` and `dRoadBatT`, every member is mapped by the standard config, so there is no unmapped member left to test.

I could add a dummy enum member just for this test, but that would put test-only surface into the shared enum, so I would rather not. Instead I'll let the test leave out the temperature mapping. `StartDevice` and `WriteConfig` each get an optional `mapTemperature` flag that defaults to true, so the other tests keep the two-mapping config they have now. When the flag is false, the temperature entry becomes an empty string and the JSON array holds only the pressure mapping.

The fiddly part is the comma. It has to belong to the optional fragment, not sit after the pressure entry, or the array would end up with a trailing comma. The fragment is built with the same raw-string `{{ }}` interpolation so that `m_temperatureTopic` still fills in.

The unmapped test then calls `StartDevice(BrokerPort, mapTemperature: false)`. It asserts `BAD_PARAM`, the -999999 sentinel and an invalid result for `dRoadBatT`. That ties the behaviour to the missing mapping rather than to which enum member happens to be chosen. Any other code that refers to `dRoadBatU` probably still needs a look as well.